The statement parser in CynoTix.Services pulls a unit number out of each statement with a regex, but nothing ever uses that value. It costs a regex pass per statement and clutters the method. Remove the dead extraction while keeping the JSON output unchanged.

Inside the per-statement loop, the parser calls ExtractData with the "Unit No:" pattern and stores the result in a local unitNo. The call is marked optional, so a missing match never fails. Nothing I can find afterwards reads unitNo, so each statement runs a regex whose result is thrown away. I'll confirm unitNo isn't referenced anywhere else in the loop, for example when building the tariff object. If it is, that would need fixing rather than deleting. ExtractData stays because the VAT number and other fields still use it.

At the end of the method, the local jsonResult exists only to be returned. I'll return the JsonSerializer.Serialize call directly with the same WriteIndented options, so the output is identical. A test should feed in a sample statement that contains a "Unit No:" line and check that the serialized waterTariffs JSON is byte-for-byte the same as before.